The UI tests repeat the same two steps in several places to reach a plot window. They click the main form's "Plot N Window(s)" button, building the label by hand with the singular/plural rule. Then they pick frmPlot1, frmPlot2 or frmPlot4's form with a nested If. Each copy can drift, and the plot tests take button labels instead of window numbers. I want every test to open or fetch plot window 1, 2 or 4 the same way, by number, so the tests are easier to read and change.

Today the file tests, the plot-window fault tests and the plot tests each reach a plot window on their own. They build "Plot " & window with " Window" or " Windows" depending on whether window is 1, pass that to Main.Click, and then pick frmPlot1.mfrm, frmPlot2.mfrm or frmPlot4.mfrm with a nested If. The plot tests do it differently again. Their theory takes the button label and maps it back with StartsWith. The file test also needs the window by itself, without a click, after StartEnvFileOpen restores the saved environment. So there are two operations here: press the button and get the window, or only get the window. I'll put both in the shared Main module next to Accept and Click, as OpenPlot(frm, window) and PlotWindow(window). OpenPlot calls Click and then PlotWindow.

Any number other than 1 or 2 still maps to frmPlot4, as the existing If chains do. Callers only pass 1, 2 and 4, so that fallback is not worth tightening here. The PlotWindowFaultTests helper keeps its extra Main.Click(plot, "Plot") and just calls the shared opener first. The PlotTests theory changes its InlineData from labels to the integers 1, 2 and 4. The tests should behave exactly as before. The 780-width check after reopening must still run against a freshly opened window, and the visibility and field checks after file open must still read the window the file restored.